An unknown or absent activated SKU currently counts as validating every product and level. It should validate nothing. A SKU that maps to no real product must not act as a match-all, while real SKUs keep validating their own product family at the same level.

Today IsValidatedBy treats ProdCode.AnyProduct and LevCode.AnyLev in the potential parent as wildcards. Any product matches an AnyProduct parent, and any level matches an AnyLev parent. SKUToProductAndLevel probably maps an unrecognised SKU such as SKUActivated.None to exactly those values, so that SKU ends up validating everything. I am dropping the wildcard branches rather than special-casing None in SKUToProductAndLevel. The wildcard is the root cause, and any other path that yields those values would be fixed too. The product then matches only on equality or on a shared family, and the level must be equal. The existing guard stays: a family of AnyProduct never counts as a family match, so two products with no family do not validate each other through that value.

I still need to check any callers that relied on the match-all behaviour. The test should show both sides. AccessRuntimePro must still validate AccessDevel at Pro, through the shared family. None must not validate Word at Pro.